The presence "reset" button on the modes page does not clear every presence option. If Auto or Vacation is selected, it stays checked after reset, while the register's presence byte is cleared, so the form and the device value disagree. Reset should deselect every presence option.

BtModesPresenceReset_Click unchecks Comfort, Standby, Off and Party. It then clears the low byte of setpresencemode and keeps the high byte. The form also has RbModesPresenceSetAuto and RbModesPresenceSetVacation, which the handler never touches. A leftover Auto or Vacation selection therefore survives the reset, and the screen no longer matches the zeroed byte. The comment also says "four" buttons, so it needs updating.

I will uncheck the two missing buttons before the mask write, like the others. Clearing a radio probably fires its CheckedChanged handler, which writes that button's own code. The final mask write should stay last so the byte ends at zero. Other firmware forms have the same gap, including the day/night reset missing Rb_Modes_DayNight_Holiday, and should be fixed alongside. A test should select Auto or Vacation, press reset, and check that no presence radio is checked, the low byte is zero and the high byte is unchanged.